Several report and form classes, including RMNarucenoIsporucenoReport, are still written inside a separate BelneRio namespace, while the rest of the application lives under LineWin. Their partial parts therefore do not line up with the rest of the project. They reference BelneRio.CloudRM and other BelneRio-qualified members, and they carry their own copies of control and field declarations. I want these classes to belong to the same namespace as everything else, so each partial class is a single type and service and helper references resolve consistently. Report output and behaviour should not change.

RMNarucenoIsporucenoReport is currently declared inside Namespace Global.BelneRio. Its code file opens with a long block of Friend WithEvents declarations: Detail, RmIzvjestaji1 typed as BelneRio.RMIzvjestaji, the txt and lbl labels, four GroupHeader bands, and a run of XrLabel fields. The constructor builds a DataSet called Izvjestaji1. It creates the service client as BelneRio.CloudRM.CloudRMClient, with credentials from gAutoLoginKorisnik and gAutoLoginPassword and the endpoint from Get_BL_Service_URI("CloudRM"). The file already imports LineWin, so those globals probably come from there.

The underlying problem is the namespace. With Global.BelneRio wrapped around this half of a Partial class, it probably does not merge with the other half that the report designer maintains under the project's root namespace. The two halves become separate types. That would explain why this file redeclares every control the code touches: without the declarations, the code could not see them. Once the class sits in the root namespace, those copies collide with the designer's declarations. So I remove the Namespace and End Namespace lines and drop the duplicated Friend WithEvents block entirely. I am not renaming anything here.

I am choosing not to keep BelneRio alive as an alias, and not to leave the classes where they are and patch individual references. Either option would preserve the split type, the duplicated declarations and the mixed qualifications the code already shows. The cleaner fix is to take the namespace wrapper off and requalify the few fully named references. In this file that means only the CloudRM client, which becomes LineWin.CloudRM.CloudRMClient. The generated service reference probably already lives under LineWin.CloudRM once the project namespace is consistent, but I still need to check that.

The same treatment applies to the sibling classes. In RMPrijenosnicaKalkReport, the fld labels and decTotalZav go from the code file. That only works if the designer or another partial declares them, because fldZavisniV_AfterPrint still handles fldZavisniV.AfterPrint, so I have to check. In both parts of NarudzbeDobavForm, the private state and grid columns come out and Imports BelneRio.CloudRM becomes LineWin.CloudRM. Calls such as BelneRio.WarningMessage, GlobalServiceMessage and gFirmaGUID become LineWin-qualified. In UgovoriTenderiForm, the modPomocneFunkcije and modConstants imports move to LineWin and the duplicated fields are dropped. Any other file that still says BelneRio needs a search as well.

There are a few edge cases. If a field removed from a code file is not actually declared elsewhere, for example RmIzvjestaji1 or one of the private state fields in the forms, the build breaks or a Handles clause loses its target. I need every Handles clause to still find a WithEvents member. The field should also keep the same type it had; RMIzvjestaji in particular must resolve under the new namespace. The code that builds the report body and the group headers stays as it is, so the layout should be unchanged.

A compile of the whole project is the first check. After that, a test should construct RMNarucenoIsporucenoReport and confirm it creates without the outer exception path firing. It should also confirm the report still reaches CloudRM through the configured endpoint with the auto-login credentials, and that the detail band and group header controls print their bound values. For the forms, it is worth checking that the grid event handlers such as GVSta_CustomDrawRowIndicator and the Excel export still run, so that event wiring survives the merge.